On the artist tab, when the category levels are switched on and a sub-level such as "First" under "Band" is opened, choosing "play the whole tab" from a song's long-press menu queues some songs more than once. The whole-tab queue should hold every song exactly once, in the same order as with the levels closed. We also want regression coverage for nearby song-menu behaviour. Playing a song alone should queue only that song. Playing a folder that has no songs of its own should show the no-media message and leave the current playback untouched.

When the whole tab is played, the code walks every entry in `store`, skipping directories as the comment says. For each entry whose `DataType` is `MusicDataType.Category`, it calls `GetCategoryMusicList` with the current fragment type and that entry's `AbsolutePath`, then appends the result to the list. With the levels open, `store` holds the top-level categories and also the nested category rows beneath an expanded parent. Each of those nested rows fetches its songs again. Those songs are probably already included in the parent's fetch, so they land in the queue twice.

The simplest fix is to count only level-0 categories, by also checking `store[i].Level == 0`. The top-level rows already cover the whole tab, and the order then matches the collapsed view. I could instead keep adding everything and de-duplicate afterwards. That would keep doing redundant lookups, and the order would depend on which rows happened to be expanded. Filtering by level expresses the intent directly. I should still check that a nested category can never hold songs that its level-0 parent does not cover. If it could, this filter would drop them.

Several edge cases matter. With the levels turned off, every category is probably level 0, so nothing should change there. With a sub-level open, the result must be identical to the collapsed case. Picking the song from inside an expanded sub-level must still start playback on that song. The folder tab takes its own path through the same switch, so this change should leave it alone. Still, the empty-folder case deserves pinning down, because a folder that only contains subfolders has nothing of its own to play.

The tests cover these points. The first plays "a" alone from "Band" and expects a queue of just "a" with the queue label "Band a". It then plays the whole tab from "b" and expects "c,a,b,d,e" with the all-artists label. The second toggles `artistTabLevel`, opens "Band" and "First", and plays the whole tab from "b". It expects the same "c,a,b,d,e", with each song once. The third long-presses "Music" in the folder tab and expects the `str_messageIfNoMedia` toast, with `PlayData` still the same object as before. It then plays "Band" and expects "a,b". Each test restores the tab state it changed, so the tests stay independent.